The internal command that writes a customer or supplier's terms, profile and base records into Opera 3 SE is unreliable. Record locks are reported as failed even when they succeed. The profile lock targets the wrong table. Locks can be left behind if an error is thrown. A partly failed SQL batch can leave an open transaction. A failed connection-string lookup is hidden by the validation message. The command also crashes with duplicate-key errors when incoming data already sets an account or code field. All of this needs fixing so updates apply atomically, report errors properly and always release their locks.

AttemptLock builds a small batch. It declares @tnResult, calls pgspUse and then pgspLockRecord, and releases if the lock fails. It reads the outcome from a parameter marked ReturnValue. The batch never executes a RETURN, so that value does not reflect the lock result. The cast to int is also unguarded. I want @tnResult itself to come back to the caller, so I'll bind it as a named output parameter, "@tnResult", typed Int32. That means the batch can no longer declare @tnResult. I'll declare a separate @tnRelease instead and give it to pgspRelease. That way a release after a failed lock doesn't overwrite the negative lock result I'm about to inspect. I'll only treat the lock as held when the value is an int that is at least zero, so a null or DBNull value counts as failure instead of throwing.

ApplyUpdates locks prefix + "profile". The profile table name here should be "prfls", so the lock and the matching unlock both need that name. The unlocks currently run only if nothing throws between the locks and the end of the method. If the SQL execution fails, records stay locked in Opera. I'll wrap the body after the three AttemptLock calls in try/finally and move the three conditional unlocks into the finally block. Each unlock keeps its own locked flag, so only locks actually taken are released. I also want the generated batch to start with SET XACT_ABORT ON ahead of BEGIN TRAN. Then a runtime error inside the batch rolls back the whole transaction instead of leaving it open on the connection with some statements applied.

In the entry point, GetConnectionString returns its failure through rejectionReason, but the next line passes the same variable to ValidateParameters as an out argument. That overwrites the message, and the code would then try to open a connection with a bad string. I'll check that rejectionReason is empty before calling ValidateParameters. Short-circuit evaluation keeps the connection-string reason intact when it is set.

The dictionaries for terms, profile and base are filled in several places. When a new terms, profile or base row is added, the code calls Add for the r_/c_ code, account and name keys and for the base link fields (n_tprfl, n_<lead>prfl, n_account). Those keys can probably already be present from earlier population of the update sets, and Add then throws. Switching those specific assignments to the indexer makes them set-or-overwrite, with the command's own value winning. I'll leave datecreated, datemodified and state as Add for now. Those should not be present from the incoming fields, but it's worth confirming that.

The separate unlock routine builds a similar batch with pgspRelease and @tnResult. It still needs a look to see whether it has the same return-value problem, though it's not part of this fix. I should also check whether anything else calls AttemptLock and relies on its old behaviour.

Tests should pin down several things. AttemptLock should return true when pgspUse and pgspLockRecord succeed, and false when either returns a negative value. A failure inside ApplyUpdates should still release every lock that was taken, including the prfls one. A failed batch should leave no open transaction. A bad connection string should surface its own rejection reason. Input that already contains the account or code key should no longer throw a duplicate-key exception.